The undo/redo sync handler no longer builds: its check for the "UndoAction" and "DoAction" property-change events names members through a type that probably no longer resolves. The preview polyline should still be rebuilt on undo and redo, with behaviour unchanged.

OnUndoRedoSync decides whether to rebuild the polyline by comparing args.PropertyName against nameof(UiGeometryFeature.UndoAction) and nameof(UiGeometryFeature.DoAction). Across the codebase, nameof targets are being repointed or replaced after types were renamed or reshaped, for example CADDisplaySettings, CAD2DDisplaySettings, and plain "ViewportLayout" and "SectionData". So this reference probably fails to compile too. nameof only ever produced the bare member name, so comparing against the literals "UndoAction" and "DoAction" gives the same runtime strings. I'm not pointing nameof at some other type because no obvious type here owns those members. Guessing one would just couple this handler to an unrelated class again.

The cost is that a typo or a later rename of the raised property would silently stop the rebuild rather than break the build. A test should raise the extended event with exactly "UndoAction" and "DoAction" and check that the polyline is rebuilt from the action's UI data. It should also raise another name and check that nothing happens. The NewValue cast and the rest of the condition stay as they are.